AutoSave hands back a path even when the Word SaveAs fails, so callers can be given the name of a file that does not exist. The upload flow then goes on to use that path. A failed save should return an empty string, and the upload should stop there rather than continue with nothing to send.

Right now AutoSave builds newFullPathName as pathToSave plus ".DOCX" before it calls currentDocument.SaveAs. If SaveAs throws, the catch block publishes the exception through ExceptionPublisher.PublishEx and leaves the variable alone. The caller gets a path with no file behind it, and the existing comment already admits this. My fix is to clear newFullPathName to "" inside the catch. Building the path only after a successful SaveAs would also work, but clearing it keeps the error handling in one place. It also covers failures that happen before the path is built. In the upload branch, after SilentSave is reset to false, I need an early return of false when the path is null or empty. Otherwise the upload would go on with an empty path. Other callers of AutoSave probably need the same check.

For the test, I force SaveAs to fail by creating a directory named "locked.DOCX" under Copies, which makes the target path unusable. PublishEx shows a message box, so the test closes open forms on a timer, the way a user would click OK. The test then checks that AutoSave returns "".